The transformer class exposes a misspelled property, PlotDestionation, and a matching misspelled constructor parameter. The typo leaks into every caller and makes the code harder to read and search. Correct the spelling to "destination". Also give related local variables names that say what they actually hold.

DataStreamToPlotTransformer stores its target plot in a property spelled PlotDestionation. The constructor parameter plotDestionation has the same typo. This is a plain rename with no change in behaviour. I'm renaming the property and the parameter to PlotDestination rather than adding a correctly spelled alias, because a second name for one value would leave both spellings in use. The property has a private setter and is only read elsewhere, so every read site has to follow. In the graphing code, those are the Distinct() projection and the two dictionary lookups into times and values.

While I'm there, the list called transformersSubscribedByPlot actually holds plots, so I'm renaming it plotsSubscribedByTransformers. In the collection-changed handler, newSensors really holds data streams whose source is a Sensor, so it becomes newSensorDataStreams. I still need to search the whole project for any remaining PlotDestionation use, including any named arguments. The build should pass unchanged, and a test can check that the constructor sets PlotDestination.